In MenuButton's Icon coercion, the local names are misleading. The parsed URI is called "fullpath" even though it may be relative, and the loaded image is called "resources". This makes the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

OnCoerce_Icon takes a string value, tries to parse it with Uri.TryCreate using UriKind.RelativeOrAbsolute, and builds a BitmapImage from the result. It then reuses the Image already held in the MenuButton's Icon, or creates a new one, and sets Source, Stretch.None and SnapsToDevicePixels on it. The names mislead. "fullpath" suggests an absolute file path, but the value is a Uri that may be relative. "resources" suggests a collection, but it is a single BitmapImage. I'm renaming them to uri and bitmap, which matches what each one holds.

This is purely a rename, so control flow stays identical. That includes the null check on the freshly constructed bitmap, which is effectively always true. I'll leave it in place because removing it falls outside a naming cleanup. Both names are locals, so nothing outside this method depends on them. Existing tests of icon coercion should pass as they are. Worth checking: a string value yields an Image whose Source is a BitmapImage, and a non-string value passes through unchanged.